The tutorial flow lacks end-to-end coverage for the level-up tip followed by the crit reminder. After the crit tutorial, a player who can first afford a level up should see the level-up tip. If they then leave a crit untapped, they should get a "Tap to crit!" reminder. Nothing currently guards this sequence against regressions.

The test class already plays the game through a `Session`, waits for on-screen text with `session.WaitFor` and `session.Shows`, dismisses dialogs by clicking "OkayButton", and uses `session.Debug` commands such as setting gold. What is missing is a scenario that chains the tips. It goes like this: the "Crits!" intro is dismissed, gold is pushed to 1.57M so a level up becomes affordable, "Level up!" appears and is dismissed, and later a crit goes untapped. I want to pin down that "Tap to crit!" still shows after the level-up dialogue, rather than being suppressed by it.

I add a single Fact that reuses the `Play` and `TapTheCat` helpers. Before tapping, I wait for `CatDialogueManager.Get.IsDialogueCompleted("dialogue_upgrade_002")`. That check stops the taps from racing the level-up dialogue and makes the reminder's appearance depend on ordering, not timing. The timeouts follow the ones nearby: 10 for tips that depend on cat activity and 2 for immediate responses. No production code changes here. If the reminder never appears, that points to a bug to fix separately.